In a DD818B, each consignee line's date of arrival of the excise products and its paid excise are written as child elements. The schema and the validator example read them as attributes of the consignee line. So a DD818B with delivery places does not match what is checked against the related DD801B. Both values should be written where they are read.

Today the consignee receipt type writes DateOfArrivalOfExciseProducts as an element of Types.DateType at Order=2. PaidExcise follows as an element at Order=3, and ExciseExemption at Order=4. The validator example reads the arrival date as an attribute, so the date in our output is probably never found. I'll turn both values into XmlAttributes. The date becomes a plain DateTime with DataType="date", so it serializes as yyyy-MM-dd. PaidExcise keeps its PaidExciseSpecified companion, which should probably still suppress the attribute when it is unset. Attributes carry no Order, so ExciseExemption moves up to Order=2 right after DeliveryPlaceTrader.

Because DateTime is not nullable, an unset date becomes 0001-01-01 rather than being left out, so the form should always fill it. The shared DateTypeConverter needs to format and parse a DateTime as well as DateType, and the form bindings that touch this property need a look. A test should build a DD818B with a delivery place and an arrival date. It should check that the content validates and that the validator example, with its related DD801B, reports no error and throws nothing.